The game-over results screen shows blank values whenever a number is zero. After a run with no distance and no coins, or before any best score exists, the score, best score, coins and coin total come out empty or as a bare " m." instead of "0 m." or "0". This holds for the first frame, during the count-up animations, and after the player taps to skip to the final values. It happens in every language. Zero should always read as "0", with the usual thousands grouping kept for larger numbers, so the screen never looks broken on a new player's first run.

Every number on the results screen goes through ToString("#,#"), and the Spanish branch then swaps the commas for dots. This covers the score from UserData.GetMetters(), the best score from PlayerPrefs, the run's coins, the coin total and the per-tick values in the coin and score count-ups. The custom format "#,#" has only optional digit placeholders, so a value of zero produces an empty string. A comment above the Spanish best-score line already notes this: a best score of 0 shows only " m.". The same flaw reaches every field, because they all share the format.

The initial setup also writes the coin total as the stock minus this run's coins, so the count-up can run up to Stock. For a player whose whole stock came from this run, that starting value is zero and the label starts out blank. The count-up ticks format _ActualCoinNumber and _ActualScoreNumber the same way. So any tick at zero blanks the label, and a run with zero metres or zero coins ends on a blank label whether it plays out or gets skipped by a tap.

The hearts field already avoids the empty string. When the stock is greater than zero it uses "#,#", and otherwise it falls back to plain ToString(). I could copy that guard onto every other call, but that would mean an extra branch at two dozen sites across three language blocks. The cleaner fix is to make the last digit required: "#,0" prints "0" for zero, and for any non-zero value it gives the same grouped output as "#,#". The Spanish comma-to-dot Replace keeps working unchanged. I will leave the hearts code alone, since its guard already handles zero. The comment about "#,#" being empty for zero sits on the best-score line I am changing, so it goes. The hearts comment stays accurate, because hearts still use "#,#" behind the guard.

The sites to touch are these: the initial best score and coin total in each of the three language branches; the coin and score count-up labels in each branch; and the block that fills in final values after a tap, which sets score, best score, coins and coin total. Both English and the fallback branch need the same edit as Spanish. Otherwise a zero would still be blank in those languages.

On edge cases, large values group exactly as before, so nothing changes for existing non-zero displays. The grouping separator still depends on the current culture, and the Spanish Replace assumes it is a comma. That behaviour stays as it is and is not part of this fix. The starting coin total is a subtraction and could, in principle, go negative. Both formats would print a leading minus for that, so the change does not affect it either way.

A test should boot the store, set metres and coins to zero with no best score saved, and build the results screen. It should then check that Score, Coins, CoinsTotal and BestScore read "0 m.", "0", "0" and "0 m." at three points: on the first frame, after the popup animator is forced to idle and a few frames pass so the count-ups run, and after a touch ends to skip to the final values. Together these cover the initial setup, the animated ticks and the tap path.